Scenes that are started without a creation request, such as the initial scenes an institution starts by itself, never announce their creation. Monitors therefore miss those scenes. Every new scene, requested or not, should publish its created event so monitors see the whole institution.

In createSceneManager the manager is built, linked with the environment, the norm engine and the timer, and the environment is started. After that, a DefaultCreatedSceneEvent is published only when the CreateNodeEvent is non-null. A scene created without a request passes null, so nothing is published for it. The transition only needs the event for requested scenes, but monitors need it for all of them. The fix is to always publish, passing the event through even when it is null. The consumers of DefaultCreatedSceneEvent then have to tolerate a null originating event. I still need to check the transition side, which probably matches on that event, and the monitor rendering, so that neither dereferences it blindly.

I considered publishing a separate monitor-only event for unrequested scenes. One event carrying the state and the conversation keeps things simpler. I'll update the doc comment. A test should check that a scene started with no request still produces a created event at its initial state. The sample protocol's states change alongside this, from W0 to START and from W1 to W0, so the existing scene tests need their expected states adjusted.